Rebuilding a condition set from its own JSON drops every typed condition, so copies lose conditions and their data types. Also, a table's column list must keep each name once, in order, even when one name ends with another. Both corrupt generated queries.

The JSON constructor of SqlConds treats an item as a leaf only when it has exactly three keys, including FN and VAL. It then reads LC_OPT without checking for it. A SqlCond serialized with a DATATYPE field has four keys, so it falls through and is skipped without a trace. I will accept four keys when DATATYPE is present, require LC_OPT explicitly, and pass DATATYPE on to Add. That is better than dropping the strict key count, because other shapes should still be skipped rather than misread.

The test serializes a group holding "c" and a typed "d". It then checks that the copy keeps both field names in order and that "d" still carries "int". For AddCol, the duplicate check probably matches substrings, so "id" is wrongly found inside "gc_id". The test adds gc_id, name, id and gc_id again, and expects "gc_id,name,id".